GetHashCode on this filter model disagrees with its Equals. Two instances that compare equal, with the same exception states or rules in a different order or the same strings in different case, can produce different hash codes. That breaks dictionary and set lookups and change detection. Equal filters must hash equally.

Today GetHashCode passes RouteEntityKey, ExceptionState, WorkerIdOrName, EquipmentIdOrDescription, RouteIdOrDescription and ExceptionRules straight to HashHelper.Hash. That uses each object's default hash. For the collections this is probably a reference or order-sensitive hash, and for the strings it is case-sensitive. Equals is probably built on ExceptionStateSetComparer, StringComparer and ExceptionRuleSetComparer, so it treats more values as equal than the hash does. I still need to check that, and to check that each comparer's GetHashCode handles null.

The fix is to hash each member through the same comparer that Equals uses. The rule then holds by construction. I won't hand-roll an order-independent XOR over the collections, because it could drift from the comparer's own idea of equality. RouteEntityKey stays as it is.

Tests should check that equal instances hash equally in these cases:
- the same states or rules in a different order
- strings that differ only in case, if StringComparer ignores case
- null members.